The doc comments on OptionsForm's constructor and its width handler say the aspect ratio is fixed at the designer's 800/600 and never updated. PlayForm actually sets the ratio again for each video. These misleading comments should be corrected so readers understand the resizing behavior.

The constructor's summary says the ratio comes from the designer defaults, 800 / 600 ≈ 1.333, and is never updated. The summary on widthNumericUpDown_ValueChanged says width drives height through a ratio "fixed in the constructor". PlayForm sets fRatio again for each video, so both claims are wrong. Someone reading them would expect every video to resize at 4:3, or would think the ratio needs wiring up. I only correct the comments and leave the behavior alone. The constructor comment should say the designer value is just the starting point and that PlayForm replaces it for each video. The width handler should name fRatio and state its direction, width over height, because the 1024 → 768 example only makes sense that way.

The rest of the handler description stays as it is. The result is not rounded, a result outside the height range is skipped, which leaves the two values unsynced, and the Visible guard skips the sync while the designer sets the initial values. No code changes. The height handler's comment probably needs a check for the same stale wording.